A TabControl comes up with no tab selected, and OnSelected never fires at startup. Screens that use it need to choose a tab in the inspector and have it selected, with subscribers notified, as soon as the control wakes.

Right now the TabControl's wake-up code fills Items from its child TabButtons when the list is empty, and points each item's Control at itself. Nothing gets selected after that. So every screen has to pick a tab itself, or the control just sits there with no selection. I'm adding a public integer field that defaults to -1, meaning no selection, so existing prefabs keep working as they do today. When the index falls within Items, I'll call SelectItem with true. That goes through the same path a click uses, and I'm assuming true is the flag that raises OnSelected. I still need to check what SelectItem's second argument actually does.

Edge cases: any out-of-range value, including negatives and anything at or above Items.Count, has to be ignored. Buttons added later through AddButton won't be chosen this way.

Ordering is a risk. OnSelected subscribers hooked up in another component's Awake or Start might miss the event, depending on order, so callers probably need a look.

A test should check three things. The default does nothing. A valid index selects that item and fires OnSelected exactly once. An invalid index neither throws nor selects anything.